Two tests repeat the same steps by hand to check that progress survives a fresh start. Each creates a new game, copies the old prefs file over, reloads prefs, and taps down then return to pick CONTINUE. The steps are easy to get out of step between tests. I want one clear way for a test to say "restart this game and continue".

Both JobTests cases end the same way. They build `using var next = new Game()`, copy `game.Prefs` onto `next.Prefs` with overwrite, call `PlayerPrefs.Load()`, and then run to frame time 6 with a DownArrow tap at 5.2 and Return at 5.5. That input is how they pick CONTINUE on the title menu. The sequence captures how persistence is exercised, so I want it named and kept in one place on Game, next to the other helpers such as CarAhead. A static helper in the test class would work too. But putting it on Game reads as `game.Restart()` and keeps the knowledge of the prefs file and menu timing inside the harness.

The method returns the new Game after Run, so callers can still write `using var next = game.Restart()`. The returned instance then deletes its own prefs on Dispose. The old game keeps its own file and disposes it separately. Order matters: the copy has to finish before `PlayerPrefs.Load()`, and both have to happen before the run. The timings stay exactly as they were. The existing assertions on cash, racesCompleted and the owned bike already pin down that saved state carries over.